The media progress code in PQMagicCup has a misspelled local (curerntTime), declarations that assign a zero and then overwrite it at once, and a redundant cast to float. It should be cleaned up for readability, and the slider and the time text must behave exactly as before.

Right now the update that drives meidaSlider declares curerntTime and totalTime as 0 and then assigns them from _mediaPlayer.Control.GetCurrentTimeMs() and _mediaPlayer.Info.GetDurationMs() on the next line. totalTime is already a float, so the (float) cast in the float.IsInfinity check does nothing. None of this is a bug. It is noise, and the misspelling makes the name harder to search for. I'll fix the spelling to currentTime, declare each value at the point it is assigned, and drop the extra cast. The same kind of tidy-up is going into the related effect classes, so this fits with that work.

What must not change is the behaviour. A NaN duration still becomes 0, an infinite duration still shows "Infinity", and both values are still divided by 1000 before they go to Helper.GetTimeString. The slider value line stays as it is. The renamed variable is local, so no other code should need to change. A quick check should cover three cases: a normal clip shows the correct current and total times, a stream with NaN duration shows the total as 0, and a live stream with infinite duration shows "Infinity".